The comments and casts around random sound selection in Unit are misleading. They say a float Range is cast to int, so the top index would appear only on an exact-maximum roll. That suggests uneven or out-of-range sound picks. The code should read plainly and the comment should describe what actually happens. How sounds play must not change.

Every call here, such as UnityEngine.Random.Range(0, 2) and Range(0, 3), passes integer literals. C# therefore picks the int overload, which already returns an int and excludes the maximum. The (int) casts do nothing. The comment is wrong on two counts: no float is involved, and no rare top value can occur. Range(0, 2) gives 0 or 1, and Range(0, 3) gives 0, 1 or 2, each evenly. So the offsets 4 + index and 7 + index in the damage and attack sound methods reach only the next two slots. I considered keeping the casts and just fixing the comment. But the casts are what make a reader think a float is being truncated, so I drop them and rewrite the comment to name the int overload's exclusive maximum.

This is behavior-neutral, so nothing else needs to change. A test should draw many samples and confirm that Range(0, 2) yields only 0 and 1 and Range(0, 3) only 0 through 2. That keeps the PlaySound indices within the intended slots.